The field-accessor node that validates its Field, Freq and Param arguments and translates to F_DBL/F_STR/F_BOOL still uses the old enum member names: ELType.eString, eNumber, eBoolean and eUndef, ScriptType.SENSOR, and FieldType.MARKET, COMMON and SYSTEM_CORE. The shared enums now use ELType.String, Numeric, TrueFalse and None, ScriptType.Sensor, and FieldType.TA, Filter and Quote. Other parser nodes such as GetQuote and GetSymbolField already use the new names. This node needs to follow them so the parser builds again. Validation, error codes and translated output must stay the same.

This node checks its arguments before it translates them. The Field and Freq arguments must be SEString; if not, it throws E1037 with ELType.eString as the expected type. It then chooses the allowed field categories. A sensor script (ScriptType.SENSOR) gets MARKET, COMMON and SYSTEM_CORE; every other script type gets only MARKET and COMMON. It calls InitField with those categories. It rejects a Param when the field's paramList.Type is eUndef, and when no Param is given it builds a default SENumber, SEString or SEBoolean from paramList.Default. At translation time it switches on the ELType again to format the extra argument and to pick F_DBL, F_STR or F_BOOL.

The trouble is that the shared enums have been renamed. Sibling nodes already show ELType.String, Numeric, TrueFalse and None, and FieldType.Quote. One sibling previously spelled the old members ELType.STRING, NUMBER and BOOL, which suggests the enum went through more than one naming scheme before this one. This file still points at the older members and will probably no longer compile.

The work is mainly a straight rename. eString becomes String, eNumber becomes Numeric, eBoolean becomes TrueFalse, and eUndef becomes None. The one place that needs thought is the field categories. MARKET, COMMON and SYSTEM_CORE map to TA, Filter and Quote. GetQuote now passes FieldType.Quote, where it used QUOTE before, so the quote-level category really is Quote. That fits SYSTEM_CORE being allowed only for sensor scripts, since quote data is exactly what a sensor adds. I map MARKET to TA and COMMON to Filter. That ordering is probably right, but the FieldType definition still needs a look to make sure the mapping is correct and not just plausible. The old ScriptType.SENSOR becomes ScriptType.Sensor.

I am deliberately not touching the surrounding behaviour. The error codes E1037, E1062, E1072 and E1071 stay as they are. The SEString type checks stay. The translated format strings also stay, and they embed (int)Param.Type, which is a concern. If the enum's numeric values moved along with the names, the generated code would pass a different type tag to the runtime. That would be a silent break, not a compile error. So the ordinal values of Numeric, String and TrueFalse need checking against what the runtime expects. The E1037 messages pass ELType.String as a message argument, so the user-facing text may now read "String" where it read "eString" before. That is probably fine, but message formatting deserves a quick check.

Beyond this file, the same rename has to land everywhere else these enums are used. That includes the GetFieldDate-style node and the symbol-field node, and probably other nodes and translators that are not part of this group of edits. Stale using directives that pointed at now-removed namespaces are being dropped in those files. This file may need the same clean-up if its imports refer to anything that moved. The file builds only once every reference to the old names is gone.

Tests should cover four things. A sensor script must accept a quote-category field, and a non-sensor script must reject it. A field whose param type is None must raise E1071 when a Param is supplied. The default Param must come out as the right SE node for each of Numeric, String and TrueFalse. Translation must emit F_DBL, F_STR or F_BOOL with the same integer type tag as before, so any change in enum values would be caught.